The step-length estimate in this file writes the three-point denominator (d1 - 2*d2 + d3) twice on one line: once for the positivity check and once as the divisor. It is hard to read and easy to get out of sync. The same step rule elsewhere needs the same cleanup, so both read and behave alike.

The current line computes numOfdk as 0.5 + 0.25·(d1 − d3)/(d1 − 2·d2 + d3) when that denominator is positive, and falls back to the full step 1.0 otherwise. Because the denominator expression appears twice, anyone editing it has to change both copies identically. Otherwise the guard and the division could disagree, for example dividing by zero or a negative value that the check was meant to exclude. I am pulling it into a local named curvature, since it is the second difference of the residual sums. Both the test and the divisor then use it, and the formula reads like the comment above it.

This is a pure refactor. The > 0 condition, the 1.0 fallback and the arithmetic stay the same. A test should pin the worked example R(0)=4, R(0.5)=1, R(1)=0 giving 1.0. It should also check that equal sums (curvature zero) and collinear sums return 1.0. The other step routine built on result0OneOne, resutHalfHalf and resultEndEnd gets the same local.